The name-entry dialog lets players type names of any length into both text boxes. Very long names can break layouts that later show them. Each player's name should be capped at a sensible number of characters while typing, and both fields should enforce the same cap.

Right now the window draws two GUI.TextField calls, for player1Name and player2Name, with no length argument. Unity's text field therefore accepts unbounded input, and nothing downstream trims it. The simplest fix is the TextField overload that takes a maximum length. That stops input at the keyboard rather than truncating after the fact, so what the player sees is what gets stored. Trimming in the confirm handler would be the other route the code suggests, but the player would type characters and then silently lose them.

I'll use a single maxLetters value for both fields so they stay consistent. It needs to exist on the class and probably be tunable, and I'll check what limit the score and label displays can actually fit. Edge cases: a preset name that is already longer than the limit. A test should confirm that typing past maxLetters leaves the name at exactly that length in both fields.